A local refresh of a project whose drawings contain no components has no test coverage. We want a test confirming the refresh still reports success and leaves the active design with an empty local component list, so that an empty project cannot quietly break refresh.

The existing tests in this class open the Job1.mdb AccessDatabase from the test folder, edit its tables, save it, and then call EnterAndRefresh and check the design that comes out. Every one of them has at least one component in the COMP table, so nothing checks the degenerate case where a project's drawings hold no components at all. This is a plausible real situation, since a newly started job may have drawings and no parts yet. A refresh must not fail or leave stale data there.

I follow the pattern the neighbouring tests already use: open the database, clear the rows of the COMP table, save it, and run the refresh. The test should check two things. EnterAndRefresh must report "LOCALREFRESH: Successful", and Active.CurrentDesign.LocalComponents must be empty. If the refresh fails or throws on this case, that is probably a separate fix in the refresh code.